Two problems with backup handling. First, loading or deleting a backup works on any existing file path a caller passes in, not only on files inside the configured backup directory (the "DirectoryPath" setting). Both should act only on files in that directory. Second, if restoring a backup fails partway, the service stopped for the restore is never started again and stays down until someone intervenes. The service should come back up whether or not the restore succeeds.

Right now ladeSicherung and loescheSicherung check only System.IO.File.Exists(pfadSicherung) before opening or deleting the file. Any path that exists gets through, even one far outside the backup folder. I'm adding a second condition: the path must lie inside the folder read from Konfiguration.ladeEinstellung("DirectoryPath"). I'll use a helper, liegtImOrdner(ordner, pfad). I still need to confirm it resolves both arguments to full, normalized paths, so that relative segments like ".." or a sibling folder sharing the name prefix are not counted as inside. A test should load and delete a file in the folder, and check that a file outside it, and a ".." path that escapes it, are neither opened nor deleted. The existing else branches then handle those paths the same way as missing files.

In the restore routine the service is stopped first. Then the data is written under Path.Combine(pfadBasis, "Daten"), Importserver.importiereVorhandeneCGMSDaten runs, and dateiSicherung is deleted. The restart sits in its own try/catch at the very end, so any exception earlier skips it. I'm wrapping everything after the stop in a try and moving the restart, with its own try/catch and the 5000 ms wait, into a finally. The original exception still propagates, and a failed restart is only traced. Catching the restore error here instead would hide the failure from the caller. A test should make the import throw and confirm that a start is still attempted.